In the spare-part form tests, the lookup of the CBL values user control on a `FrmSparepart` is written out in full every time it is needed. That is the nested `FormTest.Get<UcCBLValuesNew>(form, "ucCBLValues")` expression, and it appears in several tests. This makes the assertions long and hard to scan. If the control's name or type ever changes, every copy has to be fixed by hand. I want that lookup written in one place and the tests to read more simply. Test behaviour should stay exactly the same: the same controls are touched and the same values are asserted.

Three tests in this class reach the CBL values control by the same route. They call `FormTest.Get<UcCBLValuesNew>(form, "ucCBLValues")` and then either fetch the `CboSINTT` combo box from it to select "9", or pass it to `FormTest.Shown` to check what "AAS" and "IDNR" display. The expression appears four times, twice in consecutive `Assert.Equal` calls. The duplication is purely mechanical. Every occurrence uses the same control name string and the same generic type, so a typo or rename in one spot would silently diverge from the others.

I'll add a small private static helper next to the existing `NewCblRows` helper. It will take a `FrmSparepart` and return the `UcCBLValuesNew` found under "ucCBLValues". Each call site will then use that helper in place of the inline lookup. I'm not caching the control in a field or a local at test start. Each test builds its own form, and a per-call helper keeps each test independent without changing when the lookup happens. I'm also not folding the `CboSINTT` combo lookup into the helper. It is only one of the uses, and the `FormTest.Shown` calls need the user control itself, so returning the control is the common denominator. The lookup stays lazy, exactly as now, so a test that fails before reaching the control behaves the same.

No other code needs to change, and no new test is required because this is a refactor of test code. What matters is that the existing tests behave identically after it. They should still select "9" in `CboSINTT` before clicking `BtnTransfer`, expect the same dialog texts, and still compare the shown "AAS" value against `defaults["AAS"]` and the shown "IDNR" value against "3000". If they pass unchanged, the helper resolves the same control as before.